The gallery code calls the same helpers by different names from file to file. The template binder's key-parsing and attribute-binding routines and the axis method that turns a value into a pixel offset each go by several names, some as unclear as a single letter. Call sites that use names the classes don't define break the build. Every call site should use one clear, agreed name, and behaviour should not change.

Today this file builds the cached vector data template by passing TemplateBinder.a as the key-parser delegate. Its default binding case also calls TemplateBinder.a directly with the template, binding, pmb, attr and the line info. The line-point loop sets the X coordinate through attr.axisX.a. The Y coordinate goes through attr.axisY.ComputeScaledOffset with the same kind of arguments, so X and Y read as if they used different logic when they are probably the same axis method. Other files use TemplateBinder.KeyParser, TemplateBinder.BindAttribs and axisX.ScaleValueToPixel for the same things. Names that drift like this make the code hard to follow and break compilation wherever a name no longer exists.

I'll settle on ResourceKeyParser for the binder and ComputeScaledOffset for the axis, and switch every caller to them. That makes X and Y symmetric in this file. ResourceKeyParser then has to serve both as the delegate target and as the five-argument binding call. That probably means two overloads, and overload resolution for the delegate construction must pick exactly one without ambiguity. I still need to check how TemplateBinder declares them. Any remaining callers of the old names elsewhere have to move too. The tests should show that the project builds, that bubble and vector templates still bind their attributes, and that line point X pixel positions match the earlier output.